The decimal-to-visibility converter only handles boxed int and double values. Bound values of type long, float or decimal fall through and are always treated as below the minimum, which hides elements wrongly. These numeric types should be compared against MinValue like int and double are.

Today the converter checks for boxed int and double and compares each against MinValue. Anything else, including long, float and decimal, reaches the final return that treats unhandled types as below the minimum. So a view model exposing a decimal or long property always gets SmallerThanMinValueReturnValue, whatever the number is. I'll add explicit branches for long, float and decimal in the same style as the existing ones, and update the comment to match. I'm not switching to Convert.ToDouble or an IConvertible path, because that would start parsing strings too. Strings should keep collapsing to the last return.

The decimal branch casts to double before comparing. This sidesteps a decimal-to-MinValue comparison, which probably wouldn't compile if MinValue is a double. The cast can't overflow, but it can lose a little precision right at the boundary. Long and float widen implicitly. A float NaN compares false, so like double NaN it gives the visible result. Tests should cover values below, equal to and above MinValue for long, float and decimal, plus float NaN, and check that a numeric string still returns the below-minimum value.